When a data update is applied, the manifest updater deletes files that are no longer needed before it downloads the new ones. It also records the downloaded manifest as current even if only some files were copied over the live data. If a download or copy fails partway, the user ends up with old files removed, new files missing, and a manifest claiming everything is up to date, so nothing retries. The updater should only remove obsolete files after downloads are done. It should only adopt the new manifest when every staged file was actually copied.

Right now the update routine with the `justCopyCoreManifestData` flag handles `filesToBeDeleted` first. It logs the count, sets the "NEED TO REMOVE" message, skips anything under a DefaultData base location, checks `IsPathInsideDirectory`, and calls `File.Delete`, logging a warning on failure. Only after that does it process `filesForDownload`. Separately, there are two stomp routines that copy downloaded data into the updated data folder. Both end by unconditionally assigning `updatedManifest = downloadedManifest`, then clearing `filesReadyForCopy` and `downloadedManifest` and setting `ready = true`.

Both orderings hurt when something goes wrong. If deletion runs first and the download then fails or is interrupted, files the old manifest still described are already gone and there is nothing to replace them. Data the user had working is lost for nothing. In the stomp step, assigning the downloaded manifest regardless of outcome means a partial copy is recorded as complete. The next check would compare against a manifest that lists files that never landed, so they would not be fetched again.

For the first problem, I'll move the whole deletion block after the download block, unchanged. The skip rules for DefaultData and out-of-directory paths stay exactly as they are. The block still sets `justCopyCoreManifestData = false` when anything is slated for removal, and the later `if (justCopyCoreManifestData)` check still sees the same value, because both blocks run before it. I considered skipping deletion entirely when a download fails. But I'd want to confirm how download failures surface in this method first, and simply reordering already removes the worst case of deleting before anything new exists.

For the second problem, both stomp routines appear to have a `filesCopied` counter alongside `filesReadyForCopy`. I'll gate the manifest assignment on `filesCopied == filesReadyForCopy.Count`. The comparison has to happen before `filesReadyForCopy` is nulled on the following line, or it would throw. When the counts differ, `updatedManifest` keeps its previous value, so the next update check should detect the missing files again. I'm leaving `ready = true` as it is so the caller isn't stuck waiting. It still needs a look whether `filesCopied` is incremented only on successful copies in both routines, and never for skipped entries. Otherwise the counts could disagree even on success, and the manifest would never advance.

The edge case of an empty `filesReadyForCopy` is fine: zero copied equals zero staged, so the manifest is still adopted. That matters for updates that only remove files or only change core manifest data. If one file is legitimately skipped on purpose, the counts won't match. That is the behaviour to verify against how the counter is maintained.

Tests should pin down three things. First, with both deletions and downloads pending, no deletion happens before downloads are attempted. Second, in each stomp routine, a forced copy failure leaves `updatedManifest` at its prior value, while a full copy adopts the downloaded manifest. Third, an empty copy list still adopts it. Also worth checking: `ready` ends up true in all three cases, and `filesReadyForCopy` and `downloadedManifest` are cleared afterward.